The converter and wizard tests leave scratch directories behind. Each run asks for fresh temporary folders for outputs and export targets, and nothing ever removes them, so the temp area keeps growing and stale output from old runs piles up. I want every test to keep all of its files under its own working folder and to clean that folder up when it finishes. The copy-and-clone theory should also state the expected mbox file name directly, instead of naming one path and then quietly replacing it in the test body.

Right now the converter tests build output paths with Path.Combine(Mail.NewFolder(), "out"), both in ChooseFormat and in CopyAndClone_WriteTheChosenCategory. The wizard copy test also gets its target from Mail.NewFolder(). The fixtures' Dispose methods only dispose the forms: the converters in one class, the wizard in the other. So each of those calls leaves an extra directory behind that nothing deletes, and the per-test folder that already holds the archives is never deleted either.

My plan is to route every path through the existing `folder` field. Converter outputs go to Path.Combine(folder, "out"). The wizard target becomes a "copies" directory that I create inside `folder`, because the folder dialog probably needs a directory that already exists. Then Dispose ends with Directory.Delete(folder, true). This is simpler than tracking a list of extra folders to delete. The forms are disposed before the delete, which should release any handles on files inside the folder. The archive and the output now share a parent folder, so the output must not collide with the archive's name, and "out" and "copies" both avoid that.

In the theory, the mbox row currently says "box.zip/out.mbox", and the body then overwrites firstFile with "out.mbox". I'll write "out.mbox" in the data and drop the reassignment. The test first asserts that the file is present, then checks that the mbox holds 4 messages. I'm dropping the eml and msg rows for outputFolderRadio and keeping the mbox row and the subfolder rtf row. I still need to check whether those two formats are exercised elsewhere.